In the online test runner, pressing the shield button calls only `useShield`. The scene wires that button to `shieldusemultiplayer` as well, so tests must list both steps by hand. A single button press should run every method the scene joins to it, so tests model a real tap.

Today `Press` in the Runner resolves a step to one public parameterless method. It looks either on the named object's scripts or on the scene's main scripts. It invokes the first match inside a single `d.Do` and returns. So the shield test writes "Player1.useShield" and "Player1.shieldusemultiplayer" as two separate steps, which is not how a player would tap. I'll keep a table in Scenes mapping a button name to the methods the scene joins to it. `Press` looks the name up and falls back to the bare method.

For each joined name I take the first target that has the method. Every call runs in its own `d.Do`, in order, still unwrapping TargetInvocationException. I find everything before running anything, so a missing object or missing button throws straight away. The "type:" lookup should likewise happen outside `d.Do`. The test then needs only "Player1.useShield" and should still see one shield and the enemy mark on device B.